Every test class that needs a running game copies the same three-step startup: wipe the save, load the scene roots, and move to the lobby. It lives as a private `Lobby()` or `Start()` helper in several classes and is written out inline in the PVP tests. When the startup sequence changes, each copy has to be edited and kept in step. The startup should live in one shared place that every test uses. Each test must still start from exactly the same fresh lobby state it gets today.

Right now RaceTests has its own private static `Lobby()`. It calls `TestGame.FreshSave()`, then `GameScene.Load(GameScene.roots)`, and returns `GameScene.ToLobby()`. ShopTests, GameManagerTests and GarageTests hold the same method. OptionTests and TrackTests hold it under the name `Start()`. PvpTests writes the three calls inline, both in `PvpLobby()` and in `TheLobbyWelcomesWithBadgesAndItsMenusOpenTheirWindows`. All of these copies are identical. If the way a test reaches the lobby ever changes, each copy needs the same edit, and the two names hide the fact that they are one thing.

`TestGame` already holds `FreshSave`, so it is the natural home for a shared `TestGame.Lobby()` that does the three steps in the same order and returns the `GameUI`. I considered a common base class for the test classes. That would tie unrelated fixtures together through inheritance just to share one static call, and each class's own static helpers, such as `Shop(double)`, `PvpLobby()` and `Restarted(away)`, would still call it the same way. A plain static method on the existing helper class is simpler and matches how `FreshSave` is already reached.

The order matters. The save has to be wiped before the scene roots load, or the load would read the previous test's data. The new method must keep `FreshSave`, then `Load`, then `ToLobby`, exactly as the copies do.

In RaceTests, two helpers use the lobby only as a first step. `PrestigedLobby()` sets `prestigeCount = 1`, quits with `Engine.Quit()`, and loads again. `Restarted(away)` moves `lastConnectTime` back by `away` and then quits and reloads. Both ignore the returned `GameUI`. They should now call `TestGame.Lobby()` in the same spot and still ignore its result, so the quit-and-restart flow stays as it is. OptionTests' `RankCheatsMoveThePvpScoreAndRankWithinTheirLimits` also discards the result, which is fine. OptionTests keeps its own `Restart()`, because that one quits and reloads an existing save rather than starting fresh, so it is not a copy of this helper.

Beyond RaceTests, the same swap goes into ShopTests (including inside `Shop(double)`), GameManagerTests, GarageTests, OptionTests, TrackTests and PvpTests. The now-unused private helpers are deleted. Other test classes may hold the same pattern too, so I should search for `GameScene.ToLobby()` across the test project to catch any I haven't listed, and switch those as well.

No new test is needed, since this is a refactor of test setup only. The existing tests are what pin the behaviour down. Each one has to pass just as it does now: winning and losing official races, skipping tracks and cups, prestige and event locks, and the restart-based bonus checks. If `TestGame.Lobby()` skipped the fresh save or got the order wrong, state would leak between tests. That would show up in assertions that depend on a clean account, such as the starting track 1000 or the coin balance set just before skipping.